The sbtif root element's xmlns:dc and xmlns:dcq declarations are hard-coded URI strings, while the dc: and dcq: elements take their namespace URIs from elsewhere. These should come from one shared source, so the declarations and the elements cannot drift apart and produce mismatched prefixes.

Right now the root sbtif node is built with two plain attributes, xmlns:dc and xmlns:dcq, whose values are string literals typed inline. The comment there says the dc: and dcq: elements carry their own namespace URIs. If those URIs come from a shared definition and someone changes one place but not the other, the serialized root would declare a prefix bound to a URI different from the one the elements use. The serializer would then probably emit extra or conflicting declarations. I want both sides to read the same value.

XmlSchemas already holds dc and dcq members, so I use XmlSchemas.dc and XmlSchemas.dcq instead of the literals. I still need to check that their values match the current literals exactly, trailing slash included. If they match, the output stays byte-for-byte the same. A test should serialize the document and assert that the root declares dc and dcq with exactly the URIs the child elements use, and that no duplicate declarations appear.